The `userSelected` parameter of `TtsVoiceSelectionPolicy.TrySelect` reads as if it mirrors the stored `TtsVoiceUserSelected` flag. It actually says whether the selection came from a user action. That makes call sites confusing. The parameter name should state this intent clearly, and behaviour should stay the same.

Right now `TrySelect` returns false, leaving settings untouched, unless `TtsModelId` matches `expectedModel` and `voiceId` is among the available voices for the language. Otherwise it sets `TtsVoiceId`. When the flag is true it also records the personal-voice selection details, including `PersonalVoiceSelectionAccountId` taken from `PersonalVoiceClient.Instance.AccountId ?? 0`. In either case it copies the flag into `TtsVoiceUserSelected`. Naming the parameter `userSelected` blurs the line between "this call comes from a user action" and "the persisted setting says the user picked it". The name `userInitiated` states what the caller is declaring.

This is a rename only, and the default of true stays. I avoid splitting the method or adding an enum, because the single boolean already covers both paths. Any callers that pass the argument by name (`userSelected:`) need updating, and I still need to search for those. Existing tests should keep passing. A test should check that passing false sets `TtsVoiceUserSelected` to false and leaves the personal-voice fields unchanged.